In the stroke-tracing walk, the local `num` holds the number of neighbour directions tried per step: 8 on the first step, 7 after that. It is also what decides when the walk has reached the end of a segment. The bare name hides this, which makes the loop hard to follow and easy to break. It should read clearly, with behaviour unchanged.

Today the walk sets `num` to 8 on the first pass and to 7 on every later pass, and loops `j` from 0 up to `num`. After the loop, `size == num` sets `bBreakWhile`. The comment there says every tried neighbour was white, so that check is the end-of-segment test. I read the drop to 7 as probably leaving out the direction the walk just came from, though the lines don't state that. The name `num` says none of this, so I'm renaming it to `directionCount` in its declaration, in both assignments, in the loop bound and in the end check.

I'm not pulling 8 and 7 into constants or restructuring the `first` flag. This is a naming cleanup only, so the values, the comparison and the loop bounds stay exactly as they are. Neighbouring renderers get the same treatment for `flag`, `bln`, `ara`, `sp1` and `nResult`. No test should change. Existing tracing output on the first step and on later steps should stay identical.